The land waypoint editor decides whether its "Continue mission?" and "Land at Takeoff" checkboxes start checked, and what Cancel restores them to, by comparing the waypoint's first and second parameters against 1. It does this through unneeded float casts. Those comparisons should read the parameters as they are, so the checkbox state matches the stored waypoint values with no extra conversion.

Right now both the constructor and the Cancel handler cast `wp.p1` and `wp.p2` to float before testing `== 1`. That sets `landModeRow` and `landAtTakeoff` when they are built, and sets `IsChecked` again when Cancel restores state. If the parameters are already float, the cast does nothing. If they are probably double, or their type is being changed alongside this work, the cast narrows the value first. A value very close to 1 could then round to exactly 1 and show as checked. I want the plain comparison in both places, so the initial state and the restored state agree and follow the stored value exactly. I still need to check what type the waypoint parameters have.

The two sites must stay the same, or Cancel could restore a different state than the editor first showed. A test should check three things for both checkboxes: a parameter of exactly 1 gives checked, 0 gives unchecked, and after a toggle Cancel brings back the original state.